The shared packet-ID enum does not compile cleanly against the code that uses it. Senders and the game server refer to packet IDs by names the enum does not define. Also, `ID_USER_PACKET_ENUM` is used without a conversion inside a byte-backed enum. The goal is for the shared code and its callers to build again, with every existing packet keeping the byte value it has now.

Right now `UserPackets` is declared as `byte` and its first member is initialised directly from `DefaultMessageIDTypes.ID_USER_PACKET_ENUM`. That value probably belongs to a different enum type, so C# refuses the implicit conversion. I'll cast it to byte explicitly, which keeps the numeric base and therefore keeps every member that follows on the same value. The callers, which probably live in other files and still need a look, use names like `SERVER_SEND_TO_ONE`, `SetLauncherId`, `MASTER_START_QUICKGAME`, `GAMESERVER_READY` and `MASTER_GET_HOST_OF_SESSIONID`. I could rename every call site. Instead I'll add these names as aliases that point at the existing members, so no value changes and the wire format stays identical.

The game server's requests to the master server also need a small enum of their own, mapped onto `CreateSessionId` and `QuickgameServerIsReady`. I want the aliases after `GlobalChatRecvMessage` so they never shift the implicit numbering. I have to add the trailing comma there. A test should assert that each alias equals its target member, and that `INetworkMessage` still equals the user-packet base.